The PhysX descriptor wrapper leaks its native 132-byte allocation. Disposing it or letting the finalizer run only drops the pointer and never returns the memory. Every descriptor created and thrown away leaks native memory, so disposal needs to actually release it.

Right now `_Dispose` and `_DisposeFinalizer` both check `_desc` for null and then set it to null. The doc comment on `_Dispose` even admits that the 132-byte allocation is not returned. Since the descriptor is allocated natively, the GC never reclaims it. Each wrapper therefore leaks one block, whether the caller disposes it explicitly or leaves it to finalization. I'll call `Module1.delete(_desc)` inside the existing null check and then null the pointer in both paths. This matches the pattern another wrapper's `dispose` is getting for `_data`. Keeping the null guard and clearing the pointer afterwards means a second Dispose, or a finalizer running after Dispose, won't free the same block twice.

I'll also update the summaries on `_Dispose` and the protected `Dispose(bool)` so they say the descriptor is freed. Whether any other holder of `_desc` could outlive the wrapper still needs a look. A test should confirm that calling Dispose twice is harmless and that the pointer is null afterwards.